The drunk meter's timers outlive the drinking they belong to. After one pint clears, a second pint does not get its full 25 seconds: the meter is cleared early. When a drunk player opens and closes the menu and then sobers up, something is still drawn on screen afterwards. When the player dies while drunk, a later pint that is below the INI threshold still makes the player stagger. Each drink should start a clean meter, and sobering up or dying should end the drunk state completely.

The meter relies on WinForms-style timers that are never stopped. `clearMeterTimer_Tick` resets `intoxication` and nulls `elapsedTimeTimer`, but it leaves `clearMeterTimer` itself running. It fires again on its own schedule and wipes the next pint's meter before its 25 seconds are up. `startDrunkTimer_Tick` builds a fresh `elapsedTimeTimer` each time without stopping the old one. If that tick can run more than once in a session, probably through reopening the menu, two elapsed timers run side by side, and the orphan keeps acting after the player sobers up. On death, the tick only zeroes `intoxication`, so an existing `elapsedTimeTimer` keeps running.

The fixes stay small. `clearMeterTimer` stops itself when it ticks. `startDrunkTimer_Tick` stops any existing `elapsedTimeTimer` before replacing it. On death, I call `elapsedTimeTimer_Tick` directly instead of just zeroing `intoxication`, because that handler probably holds the normal teardown of the drunk state. I still need to check that it stops the timer and clears staggering, and that calling it with the outer sender and args is harmless.

The tests pin each case down. The first scenario needs enough money for two pints; then a second pint, ordered after a long wait, should still read "Drunk Meter: 20 Seconds" 24 seconds after its first sip. The menu scenario opens and closes the menu while drunk, waits, and expects nothing drawn. The death scenario kills and revives the player, then orders a pint with `Order(3, 0)`, because the menu is still on the shots page and three steps wrap to the pints. It expects no staggers.